Device kinds, timing types and ferment step options are passed around as bare integers (0, 1, 2) across pages, cards, widgets and the view helper. Their meaning has to be guessed or tracked down through comments. The codes should be named, so that the agreement between places that store and read them is explicit and harder to break.

In this page's load routine, ComData.GetList is called with literal 0, 1 and 2 to fill the control, scale and collector ID lists. Nothing at the call site says which number is which kind except the variable it lands in. The same codes appear as case labels in ViewHelper.GetComKind, in the card's Kind == 0 checks for the debug icon, and elsewhere. A comment there says they match the order of items in the ComSave dialog. If one place drifts, the wrong device list loads silently. I'm replacing the literals with named values on ComData: KIND_CTRL, KIND_SCALE, KIND_COLLECTOR.

I'm putting them on the data class rather than an enum so the stored int field and GetList's int parameter keep their types. No schema or call signature changes. The values must stay 0, 1 and 2, because existing rows and the dialog order depend on them. The constants are used as switch case labels, so they have to be const, not static readonly. A test should pin each constant's value and check that GetList(KIND_SCALE) returns what GetList(1) did.